The management service's code carries some noise that makes it harder to read and review. The trigger handler spells out every trigger type and the trigger DTO with its full namespace, even though the namespace is effectively in scope. Some log and exception messages use string interpolation with nothing to interpolate. The exception parameter name is a hard-coded string. A few identifiers are misspelled or vaguely named. I want this tidied so the code reads cleanly and stays easy to maintain. Behaviour, logged text and exception messages must not change at all.

Today `ProcessTrigger` takes a `Model.TcpListener.DtoTrigger` and switches on `trigger.TriggerType`. Every case label is written as `Model.TcpListener.Enums.TriggerType.Something`. The file already imports `bnNETElasticSearchManagementService.Model.TcpListener`, so the qualified DTO name is redundant. Only the Enums namespace is missing from the usings. The default branch throws an `ArgumentOutOfRangeException` with the literal `"trigger"` as the parameter name and an interpolated string that has no placeholders. None of this is wrong at runtime. It is clutter, and the literal parameter name will quietly drift if the parameter is ever renamed.

The fix is to import the TcpListener Enums namespace and shorten every case label to `TriggerType.X`. The signature becomes `DtoTrigger`. The throw becomes `nameof(trigger)` with a plain string literal. I prefer a using directive over a type alias. The enum is referenced many times in this one method, and the same namespace import is what the response DTO needs for `ResponseCode`, so the files stay consistent. I should check the header afterwards: a duplicated using directive is harmless at runtime but produces a compiler warning, and that defeats the point of a cleanup.

The risk in importing a whole namespace is name collisions. This file already uses `Index` from `Alvedor.ElasticSearch.Library.Model.Enums` for `CreateIndexAsync` and for the `Index? idx` in the manual-rebuild case. The other service file uses an explicit `Index` alias for a similar reason. I still need to confirm that the TcpListener Enums namespace declares nothing called `Index`. If it did, those references would become ambiguous and the build would break. I also need to confirm that it declares nothing else clashing with types this file uses.

The behaviour must stay identical. `nameof(trigger)` evaluates to the same "trigger" string. Dropping the `$` from a string with no holes yields the same text. The switch covers the same cases in the same order. That includes the shared body for `ArchivdatenbankHinzugefuegt` and `ArchivdatenbankAngehaengt`, and the `DatenbankPfadGeaendert` path that reads `Payload` without a null check. The comments inside the cases describe that behaviour and stay as they are. The default branch still runs after Logstash has been stopped, and the finally block still starts it again. I am not touching that flow.

Alongside this, the same tidy-up goes through sibling files. The response DTO gets the Enums import. `CummulativeRetry` is renamed to `CumulativeRetry`, and its call sites have to follow in the same change or the build fails. The `initialDeploymentElasticsarch` flag gets the correct spelling in every place it is read, including the later configs block. The firewall processes get descriptive names instead of `process1` and `process2`. The discard `out var _` becomes `out _`. `IIndexService` is imported rather than fully qualified. Redundant `$` prefixes on constant strings in log calls are dropped. The new usings in the management service still need a look to make sure they are all actually used, so they do not add warnings of their own.

A test should pin down that an unknown `TriggerType` value still throws `ArgumentOutOfRangeException` with `ParamName` equal to "trigger" and the same message text. It should also check that Logstash is still restarted through the finally block in that case. A few representative cases are worth covering with mocked services, such as `MandantHinzugefuegt` calling `RebuildPipelinesAsync` with empty names and `ArtikeldatenbankGeaendert` creating the artikel index first. Those tests confirm that shortening the labels changed no dispatch.